Calling ResetOptions or ResetParseInterval on a parser always restores the global defaults from SyntaxConsts, even when that parser uses different defaults of its own. A reset should return a parser to its own default settings, not overwrite them with shared values.

Right now the base ResetOptions assigns SyntaxConsts.DefaultSyntaxOptions to Options, and ResetParseInterval assigns SyntaxConsts.DefaultParseInterval to ParseInterval. Both methods are virtual, but any derived parser that calls the base implementation, or never overrides it, ends up with the global values. That is wrong for a parser whose own defaults differ. The base class cannot know each parser's default, so I am making both base bodies empty and rewording the summaries to say "the parser's default". Each parser then owns its reset logic. I prefer this to keeping the SyntaxConsts assignment as a fallback, because a fallback would keep clobbering the settings in exactly the case I want to fix.

The cost is that a parser that does not override these methods now gets a reset that does nothing. I still need to check every derived parser and probably add overrides that restore its real defaults. I also need to look for any overrides that call base first and expect the global value. A test should change Options and ParseInterval on a concrete parser, call both reset methods, and check that each property equals that parser's own default rather than the SyntaxConsts value.